Packaging currently stages its temporary copy in a relative folder, probably under the working directory, instead of the system temp location. It also pulls in every nested subfolder, ignoring folders the user chose to exclude. Both should be fixed so excluded folders stay out of the package.

Right now m_tempDir is built by calling RalvoVel.Combine with only "package_" plus a random number. That gives a relative path, so the staging folder probably lands in whatever the current directory is rather than under the system temp directory, even though the comment calls it a temporary file. Passing Path.GetTempPath() as the first segment roots it properly. m_pkgDir is still nested inside it, and OnCreatePackageDone still deletes m_tempDir as a whole, so cleanup needs no change.

The resource walk grows m_resourcesSet by concatenating each GMFolder's references into the set while it iterates by index. Because of that, a subfolder the user put in _details.excludedFolders still gets added, and everything under it gets packaged. I filter references before concatenating. Any reference that is a GMFolder whose folderPath appears in excludedFolders is dropped, and the match ignores case to fit how users type paths. Filtering at this point also stops the walk from ever descending into that folder's children.

One thing still needs a look: whether a top-level excluded folder is handled elsewhere, because this filter only covers folders reached through references. A test should exclude a nested folder in mixed case and confirm that neither the folder nor its contents end up in the set.